The doc comment on ToolbarShortcutKeyPresenter cites internal tracking labels (label #2097, M-en-e, label #2016). These mean nothing to a reader of the code and will go stale. The comment should explain the class and its constraints without those references, so it stays understandable on its own.

The summary on ToolbarShortcutKeyPresenter says what the class does. It maps the F key, F3 and digits 1..4 onto the ToolbarNavDiag.Select and ToolbarNavDiag.ClickOrSelect route aliases as a pure function. It explains why the virtual key codes (F3=114, Ctrl+digit 49-52, NumPad 97-100) are kept as presenter constants: the Presentation layer should not pick up a Windows.Storage reference. Woven into that text are "起 label #2097，M-en-e" and "label #2016". Those tags point at process bookkeeping, not at anything in the code. I drop them and keep the meaning: the class is still described as newly added, and the constants still follow the utilization discipline.

This is comment-only, so behavior and any tests stay as they are. Other files probably carry the same label references and should get the same cleanup. I'll search for "label #" across the project.